The arena test that starts from the castle checks only a few things. It checks that the arena is locked before its stage, that the opponents and the rank tab come from the server, and that a challenge is refused once none are left. It never plays a challenge through to its end. So nothing covers what a won fight does: the result screen, the rank swap, the diamond reward for a new best rank, and the entry in the battle record. I want the test to cover a winning challenge against a better-ranked opponent from start to finish. A regression in rank or reward handling should then fail the test.

Right now the test opens the arena from the castle and checks that it is locked before its stage. It then lets the server fill the opponent list and the rank tab, and checks that the rank tab shows a PvpRankItem with the first ranked hero's name. After that it sets LeftPvpRushTime to 0 and expects the "今日挑战次数已用完！" refusal. Between the rank tab and the refusal it clicks PvpWindow/btn_arena, but nothing is ever fought. The whole win path is untested: PvpManager.EndPvp, PvpResultPopup, TopPvpRankPopup and the record list.

I'll put a full challenge between the rank tab check and the refusal. Before it, I'll record User.Me.CurHero.CurrentPvpRank, the first opponent's CurrentPvpRank and the hero's Diamond. Clicking playerInfoItem1/btn_challenge should set IsInPvp and close PvpWindow. I won't drive a real fight; I'll call pvp.EndPvp(pvp.CurrentOpponent, true) to force a win. Once PvpResultPopup opens I'll wait 1.2 seconds, which is probably long enough for the new-best-rank popup to appear on top. Then I'll assert that label_currentRank shows the opponent's old rank. I'll also assert that label_rewardDiamond and the diamond gain both equal PvpManager.TopRankReward(oldRank, theirRank). Using that function rather than a hard-coded number keeps the test true to the game's own formula. Hard-coding would break whenever the reward table is tuned.

This only works if the first opponent outranks the player, which I'm assuming holds for the server's opponent list. If it didn't, the top-rank popup wouldn't open and the reward would be wrong. After closing both popups I'll go back through CastleWindow/btn_pvp and open arenaPage/btn_record. There, RecordList should hold exactly one entry and the view should contain a PlayerRecordItem. The count of 1 depends on the record list starting empty in this test. I also need to check that CastleWindow is reachable again after PvpResultPopup closes.

The refusal check stays at the end with LeftPvpRushTime set to 0, so it now runs after a challenge has already been spent. Setting the count directly makes that order harmless. I'll also add a summary comment to the test describing its wider scope.